When a page is split into areas in two passes (X then Y, or Y then X), the second-level areas are computed from every block on the page rather than only the blocks inside their parent, so nested areas can reach outside it. A page with just one block also skips the normal sorted-result path. Nested areas should stay inside their parent, and single-block pages should be handled like any other.

In the two-pass compression, the CompressXY case builds rects2 sorted by X but then passes the unsorted rects to CompressX. Each child's CompressY gets the full rects array, so a column's rows are shaped by blocks belonging to other columns. CompressYX has the same flaw: every row's CompressX sees all blocks, whatever their vertical position. Separately, the helper that trims rects and returns them ordered by Y only takes that path when Count > 1. A lone rectangle therefore misses it, although one rectangle is a perfectly valid result.

For XY I pass the sorted array to CompressX and give each child only the rects that child.ActualBounds contains. For YX I materialise the X-sorted array once, outside the loop, and call a CompressX overload that takes the child's Top and Bottom, so it works on the band without refiltering. I still need to confirm that this overload exists or add it, and the keypoint-based compressor needs the same bounded calls. Tests should check that, in both directions, each child's bounds lie within its parent, and that a page with one block still yields an area.